The private field backing the `Pattern` property is misspelled as `_patters`. That makes the rule-node class harder to read and search, and the field name no longer matches the property it serves. It should be spelled consistently with `Pattern`. The public surface and runtime behavior must stay exactly as they are.

The class keeps the pattern text in a private string field named `_patters`. The constructor assigns it, and the `Pattern` property's getter and setter read and write it. Nothing here depends on the misspelling. It is just a typo that makes searches for "pattern" miss the field and makes the backing store look unrelated to its property. A twin class in the `IxbeRa.CliperService` namespace has the same field and typo, so I am renaming the field there too, keeping the two consistent.

I am renaming only the private field to `_pattern` and updating its three uses. I am leaving the constructor parameter `patters` alone, because a parameter rename could affect any callers using named arguments, and that would need a look before touching it. The `Pattern` property name and its behavior are unchanged. The `Enum.Parse` call and its comment are unchanged too. Because the field is private, no other code should reference it, though anything using reflection on field names would probably be worth a quick search. A test only needs to confirm that a value passed to the constructor comes back from `Pattern`, and that setting `Pattern` round-trips.